The program has a shutdown routine but no matching startup that sets up its shared objects. On a first run, the settings dialog needs the error log, registry access and licence key holder to already exist, or it fails. We need one startup step that prepares these in a safe order and tells the caller whether startup succeeded.

The module holds globals such as ErrLog, Reg, gKey and gCfg, and has MainStop, which writes "SELRODEX End" to the log. Nothing creates those objects in a defined order, though. gCfg.Initialize can open the first-run configuration dialog, and that dialog reads Reg and assigns gKey.Key. The new RegClass and RefSearch both report errors through ErrLog.ErrorAction.

So I am adding MainStart as a Boolean function. It first reads Command() into cl and sets gDebug when "debug" appears in any case. Next it creates ErrLog, with all error levels going to a file, and writes "SELRODEX Start". Then it creates Reg, then gKey with its log callback wired up. After that it creates gCfg and calls Initialize and CheckPbiSrvPath. Last, it copies gCfg.sLicenceKey into gKey.Key. The order matters: if gKey were created after Initialize, the dialog would hit a null reference. The final copy makes sure the key reflects whatever the configuration now holds.

Any exception goes to a MsgBox rather than the log, because the log may not exist yet, and the function then returns False so the caller can stop. I still need to wire the real entry point to call MainStart and check its result. Tests should cover a first run with empty settings and a "DEBUG" command line.